The yearly absence map for a person (PE007 for teachers, PE020 for other staff) does not count half-day absences. A record flagged as half day with no periods or hours shows 0 in the days column, so it adds nothing to the month or to the per-type totals. Only whole days count today. The map should show a half day as 0.5, and the summaries built from it should add these up correctly. Without that, staff absence totals are understated.

In ImprimirMapa007020, each absence row's day count comes from `diaInteiro`. Today it is 1 only when the partial amount is zero and MeioDia is false. Otherwise it is 0. The partial amount is periods (Tempo) for teachers, or hours rounded up for other staff. A record with no partial amount and MeioDia set falls into the 0 branch, so it vanishes from the day count. The "Dias" column is typed Integer, so it cannot hold anything between 0 and 1 anyway.

I'll rewrite the expression so a non-zero partial still gives 0 days, MeioDia gives 0.5, and anything else gives 1. The column becomes Decimal. I'll use Decimal rather than Double so totals like 1.5 sum exactly and print without floating noise. The "sem faltas" row still passes 0, which fits a Decimal column. I'll also update the summary comment to say days may be half.

The consumers read "Dias" with CInt, and that would now round or fail to carry the fraction. PE20 builds its DT_Resumo with an Integer "Dias" column and an Integer accumulator, so both need to become Decimal and the read needs CDec. JResumoFaltas sums with CInt too and should switch to CDec. Other readers of this table still need a look. A test should record a half-day absence with no periods and assert that Dias is 0.5. It should also check that a whole day still yields 1, a record with periods yields 0 days, and two half days of the same type sum to 1 in the per-type summary.